Building KPI statements in code is awkward. Every operator has to be constructed by passing its EOperatorType value to the Operator constructor, which makes statement-building code long and hard to read. I want a short, readable way to get a fresh operator of any kind. Each use must yield its own instance so one statement never shares an operator object with another.

Today Operator has a parameterless constructor for deserialization and, probably, a constructor that takes an EOperatorType and stores it in _operatorType. Code that builds statements has to write new Operator(EOperatorType.Addition) and so on. I plan to add a static, expression-bodied property for each enum member: Add, Sub, Multiply, Divide, Modulo, And, Or, Not, Equal, NotEqual, the four comparisons, IsNull, IsNotNull, BitwiseAnd and BitwiseOr. Each getter returns a new instance. I'm not using cached static readonly singletons because Operator is a mutable data object: its type field is settable and instances may be placed in statement trees or serialized. A shared instance could be changed through one statement and alter another.

The enum member names need checking so every case is covered, and new members should get a matching property. I should also check whether "Sub" and "Add" clash with any existing members or extension methods. Callers in other files can switch to the shorter form. A test should confirm that each property yields the matching operator type and that two reads of the same property return distinct instances.